The unit range check module needs to keep compiling and behaving the same now that the shared numeric hourly-array type (DPANumeric) in the common library takes an additional constructor argument. Today the two hourly arrays built for the heat input rate range check, the per-hour minimum and maximum acceptable rates, are created with the old argument list. Nothing about how those arrays are filled or checked should change.

The heat input rate range check builds two DPANumeric(Of TermiteDecimal) arrays, tagged "[BCC-0190]" and "[BCC-0191]". Both copy their begin date, count and interval from dpaUnitTime. The minimum array is then set to 0.1 for every hour. The maximum array is filled by GetMaxExpectedHIRate and stays null when the unit has no capacity record. The constructor now takes an extra trailing argument, so these four-argument calls probably no longer match. The same library update seems to be why a component type member is now referenced as PM instead of PARTICULATE elsewhere.

I'll pass Nothing as the new argument in both calls. I don't want to invent a value here. This check didn't supply anything like it before, so Nothing should keep the arrays as they were. I still need to look at the constructor to confirm that Nothing is the neutral default and doesn't change how null hours are stored or how SetAllValues acts. Other places that build a DPANumeric probably need the same edit. A test should confirm that the minimum array is still 0.1 for every hour. It should also confirm that a unit with no capacity record still gets null maximums and a False result.